When a first-level item on a registered MenuStrip, such as a top-level "Help" entry with no drop-down, is clicked, the form reports the click twice. A click on any menu item should be reported exactly once, so the click log stays accurate.

SetupToolStripChildren walks a ToolStripItemCollection. It recurses into any ToolStripDropDownItem that has children, and it attaches the handler to the Click event of every other item. For a MenuStrip, the registration probably also listens to the strip's ItemClicked, which covers first-level items. A first-level leaf therefore gets reported twice: once from its own Click and once from ItemClicked. Items nested on drop-downs only get the Click hook, so they report once.

Removing the ItemClicked subscription would break reporting of top-level items in general, so I want to skip the Click hook wherever ItemClicked already covers the item. ToolStripItem.IsOnDropDown is the test for that: a leaf gets Click only when it sits on a drop-down. This depends on ItemClicked really being wired for every strip that reaches this method, and I still need to check that for other strip types. Parent items with children still get no handler. I'll update the doc comment to match.

The test adds a top-level "Help" item and simulates a real click, which raises both Click and ItemClicked. It should check that exactly one report comes from the host form, while nested leaves still report once and the "Export" parent reports nothing.